Three problems in the GD&T evaluation code need fixing. First, when collecting points from the tree's point clouds, an exception thrown partway through leaves the point-cloud mutex held, which can stall later readers and appenders. Second, material-condition bonus for a datum (MMC or LMC) looks at the wrong feature's internal/external orientation, so the bonus is miscomputed when the feature and the datum differ. Third, straightness gives no value when the resolved answer is a cylinder, even though cylinder straightness is a normal callout.

The point-gathering loop takes `append_pointcloud_lock_` with `WaitOne(1000)` and releases it with `ReleaseMutex` only after reading the cloud or falling back to `GetPoint`. If anything between those calls throws, such as `GetPointCloud`, `GetPoint` returning null, or the conversion into `Point3`, the release never runs. The same lock guards appending to clouds, so a stuck lock blocks that path too. I'll put the read in a try and the release in a finally. The `WaitOne(1000)` return value is still ignored. If the wait times out, the finally will call `ReleaseMutex` on a mutex this thread doesn't own, which throws just as the old straight-line release would. I'm not changing that behaviour now, but it is worth a follow-up look.

In the datum material-condition branch, both the MMC and LMC paths choose their formula by checking `featMea.FeatureDetails.FeatureInSpaceOrientation`. The quantities being adjusted, `dnNomDia`, `dnMcDia` and `tol`, belong to the datum, so whether the datum is a hole or a pin has to come from `datumMea`. Using the toleranced feature's orientation flips the sign whenever a hole is referenced to a shaft datum, or the reverse. Swapping both checks to `datumMea` fixes this. The formulas themselves stay as they are.

For straightness, the code handles only `Segment3d`. I'll add a branch for `CylinderFeature` that calls a `CalculateStraightness` overload for cylinders. I still need to confirm that overload exists with the right signature. Tests should cover three things: the lock is released when the cloud read throws, datum bonus is computed for an internal datum under an external feature for both MMC and LMC, and a cylinder straightness callout returns a value.